Re-importing an e-mail that has already been imported should recognise the earlier import. It should not create a second document, and it should take the user to the related incident in Welvarel CRM. The current test only fakes the earlier import with a hand-written database row, so it does not show what happens to a mail that went through the real import flow.

Today this test builds its "already imported" state by hand. It loads the Inbox message with MimeKit, wraps its MessageId in angle brackets and inserts a documents row for it. It then opens the Inbox mail and clicks the "E-mail importeren" ribbon button. Finally it checks that the file is still in Inbox, that the item has no categories and that no CRM requests were made. That state is synthetic: the message id format, the folder and the item's properties all come from the test, not from the add-in. So the test says little about a mail that was really imported.

I want the first import to happen the way a user does it. I select the mail, use the "E-mail importeren" context menu and tick checkboxOpenRelatedEntity in the dialog before clicking OK. After that the mail is probably in the "Welvarel CRM" folder, so I select and open it from there, then click the ribbon import again. The Inbox-based assertions no longer fit and go. What matters is that the documents table still holds exactly one row and that the re-import sends "/show:incident,I0001" to CRM. I use CrmRequests(2) for this, which probably skips the requests made by the first import; I still need to confirm that offset.